Template generation crashes when a tile map's weight rules are empty; it should carry on with no tile map name instead. Enemy selection also lets enemies with zero or negative weight back into the pool with a random bonus, so enemies meant to be disabled can still spawn.

In the tile map lookup, the else branch only runs when `weightRules.Count` is 0, yet it calls `First()`, which always throws there. I'll use `FirstOrDefault().Key`. On an empty dictionary that gives the default pair, so `tileMapName` ends up null. Callers of `tileMapName` still need a look to make sure they handle null rather than failing later with a less clear error. A test should cover empty weight rules and expect a null name and no exception.

For enemies, the weighting loop walks `enemyWeightRule.EnemyWeights`, the original weights. Every entry, including zero and negative ones, gets a bonus of 0..RandomWeight-1 and is written into `enemyWeights` and `totalWeight`. I'll loop over `enemyWeights` instead, which is probably already filtered to positive weights; that needs confirming. Because the loop writes back into that same dictionary, I'll iterate over `ToList()` so the dictionary isn't modified while it's being enumerated. A test should check that a zero-weight enemy is never selected and adds nothing to `totalWeight`.